In the monitor screen, clicking a lamp's "add to palette" action does nothing, so a user cannot gather chosen I/O lamps into the palette window to watch them together. Clicking it should add that lamp, with its name and live state, to the open palette, and only once.

Right now MonitorPalette_Add_Click has an empty body. The monitor window is getting a MonitorPaletteWin property, which is null until the palette is opened from MonitorPalette_Show_btn. So the handler has to reach the palette through MonitorWin and do nothing if it is not open yet. The entry name is IO_label plus the IO_Button content. To avoid duplicates I check the static MonitorPaletteWindow.IOList. Walking the ListBox items and comparing names would also work, but IOList is kept index-aligned with the rows, because Cross_btn_Click removes both at the same index. That means every add must push to the ListBox and to IOList together, in the same order.

The new UC_MonitorPalette row needs its MonitorPaletteWin set so its remove button works. It also needs its IO_name set. The name text's DataContext is probably built in its constructor from an empty name, so I update the existing MonitorPaletteIONameData object. I share the lamp's DataContext with the row's checkbox so the state stays live instead of being copied once. A test should check three things: a second click adds nothing, nothing happens with no palette open, and removing a row frees that name to be added again.